The Spartan block-tag names are a mess. The same logical block goes by different names depending on the device family or the code path: OverallData, OverallEventFile, M730_ENV_OVERALLS, BG40_TimeHist, DeviceInformation and DeviceInfoTagStart. Parsers compare against separate start and end members. Nobody can tell which name is the right one for a block.

We want one clear name per logical block (overall, device info, measurement settings, OBA and so on) that the merge writers and parsers all share. The files we write must not change on disk.

The merge utility for this device builds each output block by calling CreateBlockHeader and CreateBlockFooter with a BlockTagSpartan member. It does this for device info, system settings, measurement settings, overall data, OBA, exceedance, Ln, daily noise, profile, range, pre-cal, device description and post-cal. It calls CreateFileInfoHeader for the overall file, time-history and meas-history headers. It translates both inputs with SpartanFileBlock.AllBlocks. The names it uses are long and specific to this path: OverallEventFile, DeviceInformation, MeasurementSettings, ObaData, ExcdData, LnData, DailyNoise, PrecalSettings, PostCalSettings, DeviceDescription, BG40_TimeHist and BG40_MeasHist.

The other writers and the parsers use different names again for the same blocks. One uses M730_MANIFEST and M730_ENV_DEVINFO. The parsers compare starttag and endtag against separate members such as DeviceInfo/DeviceInfoEnd and DeviceInfoTagStart/DeviceInfoTagEnd. Because the enum carries all of these side by side, it is easy to pick the wrong member or to add yet another alias.

My plan is to reduce BlockTagSpartan to one member per logical block. The parsers get the start and end values through GetBlockStartTag and GetBlockEndTag instead of separate enum entries. The alternative is to keep the per-device names and add aliases, but that would leave the ambiguity in place. Collapsing to one name per block fits how CreateBlockHeader and CreateBlockFooter already take a single tag each.

In this file that means switching to the short names: Overall, DeviceInfo, MeasSettings, OBA, Excd, Ln, Daily, PreCal, PostCal, DeviceDesc, TimeHist and MeasHistData. I also switch the translate calls to SpartanFileBlock.All. SystemSettings, ProfileData and RangeData keep their names. The same rename has to happen in the other merge writers, in the parsers with their FileSection and FileVersion attributes, and in the ParseError members that move alongside.

The edge case I care most about is the file info header of the overall file. It now uses Overall, the same member as the overall data block header. I still need to check that CreateFileInfoHeader and CreateBlockHeader map that one member to the right on-disk value in each context. It must match what OverallEventFile produced before. Otherwise the merged files would carry a different file tag.

TimeHist and MeasHistData need the same check against BG40_TimeHist and BG40_MeasHist. So does Manifest against M730_MANIFEST in the other writer. The V7 writer already used its own M730 names, and its values must line up with the new single names too. Both overall-file builders in this file change the same way: the mirror variant and the plain OverallDataFileSpartan_t one.

A test should merge two known input files and compare the result byte for byte with output produced before the rename. That pins down every header start tag, footer end tag and file info header, for both overall-file variants and for the time-history and meas-history headers. It should also parse those merged files with the renamed parsers. Each block check should pass and each ParseError flag should stay clear.